The Snmp Api module is hard to read and maintain because many of its internal helpers have meaningless short names. There are two function classes, av and aw, and a set of comparison, hashing and equality helpers named fn, fq, fr, fs, ft, fu and fv. Anyone reading IdInfo's or MonitorData's Equals, CompareTo or GetHashCode, or the SnmpHelpers setup, has to look up each helper to learn what it does. These internals should carry names that say their purpose. Behaviour must stay exactly the same, and every caller must keep compiling.

Right now the Api type holds two serializable FSharpFunc subclasses, av and aw. The first takes a JSON string, deserializes it with JsonConvert into an SnmpDocumentStruct and returns an FSharpList of Request. The second maps a ValidatedRequest to an FSharpOption of MonitorData: a Good request gives its monitor data and a Bad one gives None. Next to them sit static helpers. fn and fq compare two IdInfo values with CompareFields, fn with GenericComparer and fq with a comparer passed in. fr hashes an IdInfo through HashFields. fs and ft check equality of the remaining IdInfo fields, starting at field index 3 and 2. fu compares MonitorData with GenericComparer, and fv only forwards to fu. Nothing in this code is broken. The names just tell a reader nothing.

I want each name to describe what the thing does, so av becomes RequestDeserializer and aw becomes GoodRequestMonitorData. fn and fq become CompareIdInfo and CompareIdInfoUsing, the second taking its comparer. fr becomes HashIdInfo. For fs and ft, "equality" alone is not enough, because they deliberately skip fields that the caller has already compared. fs is used from Equals(object, comp) after id, group id and device id match. ft is used from Equals(IdInfo) after id and group id match. So I call them EqualIdInfoAfterDeviceId and EqualIdInfoAfterGroupId, which matches the start indices 3 and 2. fu becomes CompareMonitorData. fv becomes CompareMonitorDataStructural, since it backs the IComparer-based overload even though it currently ignores any comparer.

I could collapse fv into fu, or give fn and fq one shared body. I will not. The wrapper keeps the call shape each overload expects, and that is a behavioural question. This change should be a pure rename. The unused Unit parameters stay for the same reason.

These names are internal, so the callers across the project have to change with them. The IdInfo and MonitorData comparison and equality members call these helpers. SnmpHelpers' static constructor builds the two function objects for ParseRequests and MonitorDataFilter. While I am at it, I am renaming Rule's fields fj and fk to alertValue and descriptionValue, which touches the Evaluation.parse call site. I am also renaming the parser tables to match their real use: ImmediateActions, ReductionSymbolCounts, ProductionNonterminals and GotoOffsets. I need to check that each table keeps the same data and that every reference is updated. The build will catch any I miss. Because the classes are [Serializable], renaming them changes the type names a serializer would record. That probably matters only if these function objects are ever persisted, which I still need to look into.

Tests should pin down that behaviour has not changed. IdInfo values that differ only in a field after device id must compare and hash as before. MonitorData ordering must be the same through both CompareTo overloads. Deserializing a sample JSON document must give the same requests. A Bad ValidatedRequest must still come out as None.